The ladder editor form is hard to read and maintain because its parts call the same things by different names. Turning a cell's stored bytes back into a field map goes by three names, next to a serializer already called SerializeBlock. The field holding the live debug snapshot and the connection-status label have unclear names. Several helpers (status check, step count, tooltip update, instruction text) have names that do not match their counterparts. I want one clear, consistent name for each. Behaviour must not change: the same reads, drawing, tooltips and colours.

Right now the form works out whether a cell needs repainting by comparing its Tag with the debugUpdate counter of the live snapshot. It then decodes the cell's bytes into a dictionary and, when live state is shown and the snapshot is ready, colours contacts and coils from GetBit and GetLineInfo. The snapshot lives in a field whose name, kk7Gomoig3, says nothing. The label recoloured on connect and disconnect is frexvaf5wh, which is equally unclear. The decoder is DecodeCell in the paint path, GetMap in the editing code, and LadObjParse in the search code. The encoder, though, is already SerializeBlock.

So the cause is naming drift, not logic. Another part of the form already declares UpdateCellToolTip, and that method reads the snapshot field. The partial files have to agree on one field name and one method name, or they stop fitting together. I want debugInfo for the snapshot field and CommentMarkLabel for the label. DeserializeBlock, the natural pair to SerializeBlock, replaces all three decoder names. The paint path has to call UpdateCellToolTip rather than SetCellTooltip.

I could leave the old names as thin wrappers that forward to the new ones. That would keep call sites untouched, but it keeps two names for one operation, which is the very confusion I'm removing. So I rename at every call site instead. In the same pass I rename the other mismatched helpers. IsValidResponse becomes IsRunning, which is more specific about the status check on the third register word. GetStepCount becomes CountSteps, BuildElementLabel becomes FormatInstruction, and add2CoilList becomes AddWatchRow. I also drop the explicit this on the GetButtonBitmap call. That compiles the same whether the method is an instance or a static member. Every declaration has to move with its callers, and I still need to check the files I haven't touched yet for leftover references.

The edge cases are all places where behaviour must stay exactly as it is. The status check is used in three places after writing a command and reading 4 holding registers at 20480. All three must switch names together, and the comment saying an invalid status drops the link stays. The single-step path resets CurrentStep to 0 once it reaches CountSteps or more. The reverse path uses CountSteps when the step is 0. The program-match check still compares CountSteps with the second register and the CRC with the first. The connect toggle still sets ErrorColor on close or failed open and OkColor on success, now on CommentMarkLabel. The search code skips null results from the decoder. So DeserializeBlock must still return null for the empty cells that LadObjParse returned null for. If the old decoders ever differed in that respect, I must not merge them blindly.

The repaint check also has to stay the same. A cell redraws when the snapshot exists and its Tag is older than debugUpdate, and it then takes the new counter. It also redraws when its Tag is empty. When live state is cleared, setting debugInfo to null and clearing the tags still forces a full repaint. That keeps the grid from showing stale live colours.

A test should show that nothing observable moved. The project must build with every partial file on the same names. Decoding a sample cell with DeserializeBlock should give the same dictionary the old decoders gave, including null for empty cells. Stepping past the last rung should wrap to zero, and stepping back from zero should land on the step count. Toggling the port should colour the status label red or green as before. With a ready snapshot, a contact cell should get the same tooltip text and on/off image as it does today.